The NoBottomLeftEngrave variants of the four-button Pico layouts still show a bottom-left engraving spot on the bottom button. This affects the vertical master-bedroom variants (standard, 90 and 180 degrees) and the horizontal Belridor variants (standard, 90 and 180 degrees). Those models exist so that the bottom-left spot is left out. Today they render exactly like their regular counterparts, which makes the variant pointless and misleads anyone laying out engraving. These variants should show every spot their regular layout shows except the bottom-left one on the bottom button. Their comments should describe that behaviour correctly.

The method sets engraving-location visibility per PicoType in a switch. The vertical master-bedroom cases and the white quiz four-button cases fall into one block. That block turns on a top-left spot and a second left spot on the top button, centred spots on raise and lower, and BottomButtonTopLeftEngravingLocation_VA2BRL3B3BRL and BottomButtonBottomLeftEngravingLocation_VA2B2BRL3B3BRL on the bottom button. The three NoBottomLeftEngrave master-bedroom types are listed among those cases. The comment even states plainly that the method "still turns on BottomButtonBottomLeft for them". The horizontal block does the same thing with the _4B elements and BottomButtonBottomLeftEngravingLocation_4Button. Its comment says the NoBottomLeftEngrave horizontal variants "receive the same five spots".

So the cause is simple: the variants were grouped with their parents and nothing distinguishes them inside the block. The name promises one fewer spot, but the code gives the full set.

One option is to pull the NoBottomLeftEngrave cases into their own switch sections and duplicate the visibility assignments minus the last one. I'd rather keep the grouping and guard only the bottom-left assignment with a check that csd.PicoType is not one of the three NoBottomLeftEngrave values for that block. That keeps the shared spots in one place, so a future change to the common layout can't drift between variant and parent. It also makes the one difference obvious at the exact line where it applies. The guard lists types explicitly rather than testing something like a name suffix, which matches how the rest of the switch identifies models. The master-bedroom guard names PicoKits4ButtonMasterBedroomStyleNoBottomLeftEngrave plus its 90Degrees and 180Degrees forms. The horizontal guard names PicoKits4ButtonBelridorHorizontalNoBottomLeftEngrave plus its 180Degrees and 90Degrees forms.

Edge cases: the guard relies on csd.PicoType being the same value the switch is dispatching on. I need to confirm the switch actually switches on csd.PicoType, because if it uses a local or a mapped value the comparison could miss. I also need to confirm that each enum name I list is really one of the case labels in its block. A typo that compiles against a different enum member would silently leave the spot on. The white quiz types in the first block are unaffected, since none of them are in the exclusion list. This also assumes visibility starts out hidden before the switch, so not setting the spot leaves it hidden; that reset probably happens earlier in the method and is worth a look.

The comments need updating too. The first block's note should say the method does not turn on the bottom-left spot for the NoBottomLeftEngrave variants. The post-assignment remark should say "up to six" spots. The horizontal block's note should say the variants get all the spots except the bottom-left one. No other code needs to change.

A test should render, or run this method for, each of the six NoBottomLeftEngrave types. It should assert that the bottom-left element for that block (_VA2B2BRL3B3BRL or _4Button) is not visible. It should also assert that the bottom top-left spot and the other spots in the block are still visible. The parent types in each rotation should keep the bottom-left spot visible, and one white quiz type should be checked to show it is unchanged.